The transponder conversion seed data still refers to the conversion types by their old English names (the Hitag reversal, the fixed length and the remove-characters types). The conversion type enum now uses German member names, so this file no longer lines up with it and probably does not build. Please bring the seeded conversion rows in line with the current names. Each row must keep the same meaning, value, order and Id, so installed systems see no change in behaviour. The explanatory comment above the seed rows should use the same names as the code below it.

The seed configuration calls builder.HasData with seven DBTransponderKonvertierungenModel rows. Each row links a conversion step to a transponder setting through RefIdTransponderEinstellungen. One row is the Hitag inversion step, which uses EnumTransponderKonvertierung.ReverseHitag2 with a value of 0. Five rows cut numbers to ten digits with LengthFixed and a value of 10. The Desfire row trims two characters from the right with RemoveChars and a value of 2. The comment above the rows describes the value semantics using those same English member names.

The enum has moved to German member names: Nummer_Byteweise_Invertieren, Resultierende_Laenge and Rechts_Abschneiden. The seed file still uses the old identifiers, so it no longer compiles against the enum. The row comments already describe each step in German, for example "Hitag Nr. invers", "Hitag 10 Stellen" and "Desfire rechts abschneiden". They match the new names directly, which tells me the mapping: ReverseHitag2 becomes Nummer_Byteweise_Invertieren, LengthFixed becomes Resultierende_Laenge, and RemoveChars becomes Rechts_Abschneiden.

I will only swap the enum references and update the comment so it names Resultierende_Laenge for the value 10 and Rechts_Abschneiden for the value 2. The alternative would be to keep the old names alive as aliases on the enum, or to add duplicate members with the same numbers. That would leave two names for each conversion and keep the inconsistency in place. Every Id stays as it is. The comment in the file warns that a changed Id turns into a delete plus an insert, and I want EF to see these as the same rows. TransponderKonvertierungstypValue, OrderNr, RefIdTransponderEinstellungen and the Comment texts also stay unchanged, so each row still describes the same step in the same position.

The open question is how the conversion type column is persisted. If the enum is stored as its integer value and the rename kept the numbers, the seed data is effectively unchanged, and adding a migration should produce an empty one. If there is a string conversion on that property, the stored text changes. In that case EF would emit UpdateData for these rows, and existing rows written by users would no longer match a lookup by the new names. The Einstellung seed data notes exactly that risk for its Name column, so I need to check the property configuration for TransponderKonvertierungstyp before deciding whether a migration is required. I also need to confirm that the enum's numeric values really did not shift during the rename, because the integer case depends on that.

Beyond this file, anything else that still uses the old member names has to follow: the conversion logic that switches on the type, mapping profiles, client models and UI labels. A solution-wide search for ReverseHitag2, LengthFixed and RemoveChars should find them. The model snapshot probably also needs a look if it records seed values.

A test should pin down that the seeded conversion rows, keyed by their Ids, carry the expected type, value and OrderNr. That means Nummer_Byteweise_Invertieren with value 0 at order 1 for the Hitag setting, followed by Resultierende_Laenge with value 10. For the Desfire setting it means Rechts_Abschneiden with value 2 at order 1, then Resultierende_Laenge with value 10. A second check should confirm that the model has no pending changes after the rename, so the renamed names do not quietly rewrite data on existing installations.